The web view callbacks still raise their "WVStarting", "WVLoadFinish" and "WVLoadFailed" notifications through an older event call and an old parameter field. The rest of the game has moved to one event API. These notifications should go through that same API so that listeners keep receiving them and the URL.

Today OnLoadStart, OnLoadFinish and OnLoadFail put the URL into param.endPoint and call EventManager.BroadcastEvent. Other code is moving to EventManager.FireEvent with the payload in BKEventParameter.stringParameter, for example gate creation, the spinners, and the new health and carousel classes. A web view that still uses the older call and field is inconsistent with that. It probably no longer compiles if BroadcastEvent and endPoint are going away. Any listeners that read the URL probably expect stringParameter now.

The fix is a like-for-like swap in all three callbacks. The event names stay the same, and so does the reused param object. I could add a second field on the parameter object for URLs, but the shared string payload is the convention everywhere else. OnLoadFail keeps sending lastUrl rather than the failing url, and I leave that as it is.

The subscribers of these three events still need a look, to confirm they now read stringParameter. A test should fire each callback and check that the subscriber gets the matching event name and the expected URL in stringParameter.